The CSV export of plot traces breaks on machines whose locale uses a comma as the decimal separator, because the numbers then collide with the comma field separator. Exporting also fails when a plot has no right Y axis. The CSV should parse the same everywhere.

Right now each point is written with String.Format using "{0:0.00},{1:0.00}" and no format provider, so the current thread culture decides the decimal separator. Under a culture such as German, 1.5 comes out as "1,50". Each line then holds more commas than intended and the X/Y columns can't be parsed back. The fix is to pass CultureInfo.InvariantCulture to both format calls: the one in the loop I'm looking at just above, and the one in the RightYAxis loop. That keeps the output fixed regardless of machine settings. I'd rather do that than change the field separator, because consumers probably expect comma-separated values with a dot decimal point.

Separately, the code walks plot.RightYAxis.Traces unconditionally. A plot with only one axis probably has RightYAxis set to null, so I'll skip that loop when it is null. A test should export under a comma-decimal culture and assert "1.50,2.00" style lines. A second test should export a plot with a null RightYAxis without throwing.